The vehicle search mishandles input with stray spaces. A 17-character VIN typed or pasted with leading or trailing whitespace is not treated as a VIN, unlike the plate path, which already trims. Separately, the background customer lookup reports success based on vehicle rows examined, even when no customers were found. Both should reflect what the user actually entered and what was actually found.

The search handler checks TextBox_Search_WF_Items.Text.Length == 17 on the raw text, yet it assigns the VIN from Text.Trim(), and the plate branch uses the trimmed length. So " 1HGCM..." with a padded space has length 18 and falls through to error handling. I make the VIN check use Trim().Length too, so both branches agree and trimmed input of 17 is a VIN. Input that is 17 characters only because of padding then falls to the plate or crimson path, which is the intended consistency. I also update the comment.

In the background worker, e.Result is set to index4, which counts vehicle rows whose CustomerID was looked up, not customers added. RunWorkerCompleted only checks that it is above zero, so it can report a match with an empty ListCustomers_AutoComplete. I set the result to ListCustomers_AutoComplete.Count when positive, boxed as object, otherwise "No Match Found", matching the existing else path. I still need to check that RunWorkerCompleted handles the string result as it does in that else path. Tests should cover a padded 17-character VIN, and vehicles found with no customers added.